Generating the detailed subject plan for an intake can corrupt entries already held in memory: a newly inserted subject seems to overwrite the values of an existing one. Running the generation a second time must not create duplicates or mix two entries.

In TaoKehoachChiTietMon each row of dt is matched against the plan entries already known. On a match, objKEHOACH is updated in place through Update_KeHoachMon with its own ID_kh_mon. On no match, the else branch fills in fields on that same objKEHOACH variable and inserts it. That variable probably still points at an object from an earlier step, likely an entry inside arrKeHoachMon. So the insert overwrites that entry's ID_mon, ID_he and other fields. The inserted row is also never added to arrKeHoachMon, so a second run probably does not find it and inserts it again or updates the wrong entry.

I will make a fresh KeHoachMon object in the else branch before filling it. After Insert_KeHoachMon, I will add it to arrKeHoachMon so the collection matches the database. I do not want to clear or reload the whole list, because that hides the aliasing instead of fixing it. A test should seed one entry with ID_mon 50 and run the generation. It should check that the first item still has ID_mon 50. It should then run again and check that the table holds exactly the subjects 50 and 51.